The inventory UI refresh code uses meaningless loop counters, x1 and x2, to track which slot it is filling or clearing. This makes the slot-indexing logic hard to follow when debugging drag-and-drop or equipment display issues. Rename these counters to descriptive names that say what they index, with no change in behaviour.

The inventory refresh method walks inventory.ListOfItems with a counter named x1. It uses that counter to pick the matching entry in UiInventorySlots, to parent the instantiated ItemUiPf, and to record dragdrop.ComingFromSlot. For empty entries it uses the same counter to destroy any leftover child. UpdatingEquipInventory does something similar with x2 over inventory.ListOfEquipment, clearing the children of each UiEquipmentSlots entry. Both counters stand for the slot position, and the names hide that. It matters most for ComingFromSlot, because the drag logic probably depends on it. I'm renaming x1 to slotNumber and x2 to equipSlotNumber. I considered switching to for loops, but that changes the loop structure, and the goal is readability alone.

Each counter is local to its method, so nothing outside needs updating. Every use inside the loop body has to be renamed consistently, including the increment, the Destroy branch and the ComingFromSlot assignment. Otherwise the rename either fails to compile or leaves a stale name behind. A separate counter named x follows in UpdatingEquipInventory. I'm leaving it alone for now, but it probably deserves the same treatment later. No behaviour changes, so a check only needs to confirm that slots still fill and clear the same way and that dragged items still report the correct origin slot.